Several channel cross-section shapes give wrong geometry, so flow results built on them are off. The triangular-bottom trapezoid overstates top width and wetted perimeter once the water rises above the triangle. The bermed section uses the wrong side slope above the berm. Two shapes report their area as total height. The multi-zone section skips its first zone when it sums chord width. The drawn outlines of the sloped-bottom and rounded-bottom sections do not match their own geometry. One shape's own sigma calculation is never used. Each shape should report consistent, correct values.

I am checking each section class against its own geometry. In the class with the triangular bottom of height H topped by sloped walls, the width above H is computed as Base + 2 * h * Scarpa. That measures the slope from the channel floor, not from where the walls start, so the width is too large as soon as h passes H. The wetted perimeter has the same fault: the wall length uses hypot(h, h * Scarpa) where it should use the height above H. I will base both on h - H. At h equal to H the width then equals Base and the chi term adds nothing, so the two regimes meet without a jump.

In the bermed section, the wall length above the berm, H4, is computed with ScarpaSav. That part of the wall belongs to the berm, so it should use ScarpaBanc. The two slopes are probably often equal, which would explain why nobody noticed. Two other classes return Base * Altezza / 2 from getHTot. That is a triangle's area, not a height, so anything that scales or limits depth by getHTot is wrong. Both should return Altezza. In the multi-zone section, getCorda loops i from 1 to getNZone() inclusive. getCordaTratto is probably indexed from zero, like the usual zone arrays, so this skips the first zone and asks for one past the end. I will change the loop to run from 0 to getNZone() exclusive. I still need to confirm that getCordaTratto's indexing agrees, and check for other callers that assume one-based zones.

The class that builds DBase from 2/3 of D declares sigma as private. Code that calls sigma through the base type therefore never reaches this version and gets the base behaviour instead. Making it public override fixes that without touching the formula. The signature (double h, int i) already matches the other overrides.

The outline shapes are mainly used for display, but they should agree with the hydraulics. The sloped-bottom shape ignores PendFondo and draws a flat floor at 0. Its bottom should rise linearly from the centre vertex to each edge by Base / 2 * PendFondo / 100, and the walls should sit on top of that. For the rounded-bottom shapes, the arc points are placed at -y, measured from 0. The neighbouring straight point in the centred variant already sits at -h, so the arc must hang below that depth: -h - y. At x = 0 the sine term is zero, which gives -h and joins the arc to the rest of the outline cleanly.

A test should check a few things. The triangular-trapezoid width and perimeter should be continuous at h = H and grow with Scarpa only above H. The bermed H4 should change when ScarpaBanc changes while ScarpaSav is held fixed. getHTot should equal Altezza for both shapes. getCorda should equal the sum of every zone's chord, including zone 0. Calling sigma through a base-class reference should give the derived value. The outline points should have the bottom at the rise set by PendFondo and arcs that meet the -h level.